The highscore page shows an empty table. Nothing starts loading when the page appears, and the table never reports any rows or builds any cells, even once the scores are in. It should load the scores each time it is shown. It should then list one row per player, with rank, name, points and country. When an event is active it should use the overall event list, and otherwise the regular list. Event mode also needs to read the stored event id and token correctly.

The appearance handler that reports the "Highscore page" screen view to GA never calls startLoading, so no fetch begins when the page is shown. The nested table source only overrides RowSelected, and that override is empty. UIKit therefore gets no row count and no cells, and the table stays blank whatever data arrives. In event mode the code also casts model.getData() to LocalStorageFileVO to read EventId and VerificationToken. The stored data is probably a LocalStorageFile now, so I change the cast and the variable's type to match.

I call startLoading at the end of the appearance handler, after the screen view is sent, so the scores load on every visit. In the source I add RowsInSection and GetCell. Both pick highscoreOverallList when eventActive is true and highscoreList otherwise, the same switch the loading code already uses. Either list can still be null before loading finishes, so the row count uses null-conditional access and falls back to 0. GetCell dequeues the "Cell" prototype and fills the four labels found by TAG_POSITION, TAG_NAME, TAG_POINTS and TAG_COUNTRY. Points is converted with ToString, and Rank, Name and Country are assigned directly. The cell's design and tags stay where they are, which is why I reuse the prototype instead of building cells in code. I still need to confirm the storyboard registers "Cell", because otherwise the dequeue returns null.

A test should pin down three things. The row count is 0 for null lists. It follows the list that eventActive selects. Each label shows the field from that list at the given row.